The device layer leaks and gets state wrong after repeated use. Some scans never mark the scanner as scanning, and a device found twice (within one scan or across scans) appears twice in the device list. A device object that is thrown away keeps reacting to the radio's connect and disconnect events and cannot be released. Listing services twice doubles the known services, and asking for a service that does not exist does not come back empty. A failed request can leave notifications switched on. A failed key-sound write fails silently instead of raising the device's unknown-error event. All of this should behave predictably.

In the scanner, DeviceAdded builds a new BaseBluetoothDevice and appends it to Devices on every discovery, with no check on Id. Rediscovery therefore duplicates entries. I'll keep one entry per Id but still raise DeviceDiscovered each time, because callers such as the tests count discoveries. ScanSpecific by name and by Guid, and the unfiltered Scan, start the adapter without setting IsScanning. A handler that inspects the flag then sees false, so each of those paths should set it before starting. In BaseBluetoothDevice, the constructor hooks anonymous lambdas onto Adapter.DeviceConnected and DeviceDisconnected. Those can never be unhooked, and the adapter and radio outlive any single device. I'll turn them into named methods and implement IDisposable to detach them along with OnBLEStateChanged. The scan command also builds a set of Dorsalix devices it never keeps, so it should dispose them.

GetServices adds to KnownServices without clearing it, so calling it a second time doubles the list, and it should be cleared first. GetServiceByGuid wraps whatever GetServiceAsync returns, null included. Its return type should become nullable and it should return null when nothing matches, which means callers need checking for the new nullability. In BB702A and DMT4760B, StopUpdates only runs on the success path. A timeout or write failure leaves notifications running and probably produces stray updates on the next request, so StopUpdates belongs in a finally. WriteWithoutResponse swallows its exception, and it should raise OnDeviceUnknownException instead.

The tests should check these things. Discovery callbacks see IsScanning true, and three discoveries of the swing leave one entry. A disposed device never reports a connection. An unknown Guid gives null. Two GetServices calls leave one known service. PlayKeySound out of range sets the failure flag. After a failed request and a return to range, the next request yields exactly one notification.